The server-select and no-connection tests check too little. They tap "Local" without confirming which servers the screen offers. After the connection error is closed, they tap retry without confirming that a retry control is on screen. Both tests should check what is visible first, so layout regressions fail loudly.

Right now the server-select test waits for PageState.Page_ServerSelect, taps "Local" through PlayerLoop.Tap, and then checks Config.API_DOMAIN. It never checks what run.Screen lists. If an entry is dropped or reordered, the test still passes as long as "Local" can be tapped. I want an exact equality check on the screen text before the tap, with the entries Live, Dev, Test and Local joined by newlines. Contains would miss ordering or extra entries, so I use equality. That makes it a deliberate snapshot, and it will need updating whenever the server list changes.

In the no-connection flow, the test closes the error with buttonClose and asserts the error text is gone. It then restarts the server and taps RetryBtn with no check that a retry button is visible. I add a Contains check for "Misc/Buttons/Retry" right after the dismissal. A missing retry button then fails at that point, not later as a confusing tap or page-wait failure. No production code needs to change.